The lagging-wall connection routines in systematicFEMmodel3D (the inner-wall branch and AddLaggingWallItemsConnectionDirect) look up the wall piles whose tag matches the segment, but they store the result as one beam. The lookup gives back a list of beams, so this does not type-check and the model cannot be built. Both routines should hold every matching wall pile, so lagging walls can connect to them again.

Both routines call ReturnGenerericListMatchingWallTag(Me.Wallpiles, SEG.Tag) and put the result into a variable named wallpile, typed as a single FEgenericBeam3D. As the name suggests, that helper returns the generic list of items matching the wall tag, so its result is a List(Of FEgenericBeam3D). Assigning that to a single beam is a type mismatch: under strict typing it will not compile, and with late binding it would probably fail when cast. The same mistake sits in the inner-wall branch, after the wallInners.Count = 0 early exit, and at the top of AddLaggingWallItemsConnectionDirect.

I could pick one element, such as the first match, and keep the single-beam type. That would quietly drop the other piles when several share a tag, and it would fail on an empty result. So I am declaring wallpile as List(Of FEgenericBeam3D) in both places instead. That matches what the helper really gives and keeps every pile available for connecting lagging panels.

Later code in both subs that uses wallpile as one beam, for example calling node lookups on it, still needs a look. It will have to loop over the list or pick the right pile, probably by position along the segment. An empty list, where no pile carries the segment's tag, also has to be handled without an index error. A test should build a wall segment with two tagged piles and check that both appear in the connection. A second test should check that a segment with no matching pile does not throw.